Every part of the masters module that talks to the remote masters service gets its client from the service factory, but each file calls a different factory method for it: GetMyService, Create, CreateClient, GetMastersClient, LdServiceClient, and probably more. They all hand back the same kind of client. The naming is confusing, makes it hard to find every remote call site, and risks the accessors drifting apart in behaviour. All callers should get their masters service client through one clearly named factory accessor. Which path runs (remote for branch or cloud logins, local business layer otherwise) should not change.

In this file, every master-data operation has the same shape. It checks ModuleHelper.IsBranchLogin or ModuleHelper.IsCloudDatabase == true. If either holds, it asks ServiceFactory.GetMyService() for a MastersSrvClient and makes a synchronous call such as SaveInstructionMode, GetFreezeReasonMaster, SaveGeographicalMaster or GetStatementFrequencyMaster. Otherwise it builds a CategoryMasterBLL with this.sSessionString and calls the matching local method. The branching is fine. What bothers me is the name of the factory call, because sibling files get the very same MastersSrvClient type through ServiceFactory.Create(), ServiceFactory.CreateClient(), ServiceFactory.GetMastersClient(), or BelmeRa.Model.Masters.ServiceFactory.LdServiceClient().

That spread is the real problem. Five names for one job mean nobody can tell, without opening each one, whether they build the client the same way. The comments near the call sites make different promises. One says a client is fetched on every call. Another says each call gets a separate instance that shares no channel state. If those accessors differ in caching or channel setup, the call sites are not interchangeable, and that gap is invisible at the caller. Searching for remote masters calls is also harder than it should be.

I'm settling on a single accessor, GetMastersSrvClient, and pointing every caller at it. One option is to keep GetMyService and make the others forward to it, but GetMyService says nothing about which service it returns. Another is to keep whichever name is already most common, but no name is clearly dominant, and names like Create or LdServiceClient are either too generic or unclear. A name that matches the client type it returns reads plainly at every call site and is easy to grep. In this file, the change is just swapping the call inside each remote branch. The condition, the argument lists and the CategoryMasterBLL fallback all stay as they are.

The main thing to check is that the new accessor keeps whatever per-call behaviour callers rely on. The comment about a separate client instance per call only stays true if GetMastersSrvClient hands back a fresh client each time, or at least one that is safe to use from the worker thread these saves run on. I need to compare the bodies of the old methods before collapsing them. One of the sibling files fully qualifies the factory as BelmeRa.Model.Masters.ServiceFactory, so I should also confirm it is the same class the short name resolves to there. If it isn't, both need the accessor.

Beyond this file, every caller of the old names needs the same replacement. The other MastersRef files using Create, CreateClient, GetMastersClient and LdServiceClient are already on my list, and probably more files use them too. Once nothing references the old methods, they can probably be removed, so that a build failure catches any caller I missed. If something outside the module still uses them, they should stay as thin forwarders for now.

For tests, I want the remote branch of a few of these operations, with IsBranchLogin or IsCloudDatabase set, to obtain its client through the single accessor and return the service's response unchanged. I also want the local branch to still go to CategoryMasterBLL with the session string. Beyond behaviour, the best guard is a build, or a search over the solution, showing no remaining calls to the old factory method names.